In the tray application's Main, the single-instance check stores the Mutex constructor's out result in a variable called `flag`. The name says nothing about what the value means. A reader has to look up the overload to see what the guard checks. The variable should say plainly that it records whether this launch created the mutex.

Main constructs a named Mutex called "AlraRa" with initiallyOwned set to true, and the out parameter lands in a bool named `flag`. The program enables visual styles and continues only when that bool is true. The comment above it already explains the intent: a second tray instance in the same session finds the mutex already there and exits. The bool comes from the out parameter that .NET names createdNew, so calling the local `createdNew` makes the condition read as the comment describes it. I prefer that to something looser like `isFirstInstance`, because it matches the documented parameter exactly.

This is a rename only. The declaration, the out argument and the `if` all change together, and the branch behaves exactly as before. The mutex name, the ownership argument and the administrator check from WindowsPrincipal all stay as they are. A test would only confirm that a second launch still exits without showing an icon.